The font record type in the XLS adapter is named `UniquePolicy`, which says nothing about what it holds. Code that reads, copies and writes fonts is hard to follow because of it. The type should carry a name that marks it as a font record, and behaviour must not change.

Font records (record id 49, and 561 read with the other form of `ReturnPort`) are built as `UniquePolicy` objects. They are stored in the workbook font list, `x91e85804bfc34ef987f68cd61f21e99f`. Here a font at `catalog` is copied with `TBaseRecord.CopyOrNull` and cast to `UniquePolicy`, its `CommandVersion` is cleared, and the copy goes into the target list. The name does not say that this object holds font data such as `Color`, `Scheme` and `CommandVersion`. I am renaming the type to `TFontRecord`, which fits the `T`-prefixed record names like `TBaseRecord`. A comment or alias would leave the misleading name in place.

This is a pure rename, so every use has to change together. That covers the cast here, the `CheckGeneral` parameter, the `ReadyHandler` field, the constructors built from a buffer or from a font object, the FontList lookups in the XF code, and the font-index loops. Anything I miss fails to compile, so the build is the main check. Existing round-trip tests on fonts should pass unchanged. A useful test would copy a font between workbooks and confirm `CommandVersion` ends up false on the copy.